On the group permission screen, the menu tree shows the same top-level menu more than once when a group has several phanquyen_nhom rows for one idmenu, for example one per member. Also, a menu node gets ticked if anyone at all has phanquyen=1 for that menu, not only the person being edited. Each menu should appear once, and its tick should reflect only the current person's permission.

LoadMenu pulls every phanquyen_nhom row for the group in txtidnhom and creates a top-level AdvTree node for each row, named by idmenu, with the menu's checkbox cells beneath it. If a group holds several rows with the same idmenu, the tree gets duplicate nodes that share one Name. I plan to keep a HashSet of idmenu values already turned into nodes and skip any row whose idmenu is already in it. Deduplicating in the SQL with DISTINCT is another option, but the loop reads other columns via SELECT *, so skipping in code keeps the query untouched. Only the first row per idmenu makes a node, which is fine because the node is built from idmenu alone. The comment on LoadMenu needs updating to say one node per distinct idmenu.

The second issue is the ticking pass over tvwMenu_access.Nodes. Its query filters on phanquyen=1 and idmenu only, so another person's grant ticks the node for whoever is being edited. I will add a manv condition using txtmanv.Text, passed through SqlText like the other values, and update the comment to match. A test should check that two rows for one idmenu yield a single node, and that a node is ticked only when the current manv has phanquyen=1 for that menu.